The private method that builds the DataView row filter for the gate log grid is named SetFataFilter, which is a typo for "Data". The misspelling turns up at every call site and in a comment, which makes the code harder to search and read. Rename it to the intended spelling everywhere it is referenced so that filtering behaves exactly as it does now.

SetFataFilter is a private method. It builds a DataView row-filter expression (not SQL) over the query aliases and joins each checked condition with AND. It is called from several places. One is an else branch during setup, before header styling is applied to dgvGateLog. Another is buttonSelect_Click, which reapplies the filter to rows already loaded. It is also called after a new detection refreshes the grid, and again after resetBindings. A comment in SetLogCSVFilter refers to it by the same misspelled name, because that method reuses the same period test. "Fata" is clearly a slip for "Data". Anyone searching for the filter logic under "DataFilter" would miss it.

Because the method is private, a plain rename inside the file is enough. I update the declaration, every call site and the comment in SetLogCSVFilter so that nothing points at the old name. I am not adding a forwarding alias, because no code outside the class can call a private method. The compiler will flag any call I miss. No logic changes, so the main thing to check is that the build succeeds. After that, the grid should show the same rows after pressing the select button as it did before.